The card-sound picker is meant to avoid playing the same clip twice in a row, but it still repeats sometimes. For example, when clip 0 is picked again it stays 0. Every repeat should be replaced by a different clip, for any number of clips, so card sounds stay varied.

In SwitchCardSound, the method draws c from Random.Range over cardSounds.Length and compares it with soundID. On a match it halves c using integer division. That changes some indices, so 3 becomes 1 and 1 becomes 0, but 0 stays 0, so a repeat of the first clip is never avoided. Halving also clusters the fallback toward the low indices. The old comment admits this is not a sure way to get a different sound.

I plan to step to the next index and wrap with the array length, (c + 1) % cardSounds.Length. For any length of two or more, this always gives an index different from soundID. It also stays in range and costs no more than the division. Rerolling in a loop would also work, but it is unbounded. With a single clip, the modulo gives 0 again, which cannot be avoided and is harmless. I have not checked whether the caller stores the returned value back into soundID. That still needs a look, because otherwise the comparison is meaningless. A test should force c equal to soundID, including 0 and the last index, and confirm that the result differs and stays below the array length.